When a user clears a cell in one of the model's entry grids (MPA values, stock, recreation consumers and producers, initial conditions, economic values, economic matrix), or types only spaces, the cell is written back as an empty string. Reading a grid into the model then fails, because an empty string is not a number, while a cell never touched counts as zero. A cleared cell should behave like an untouched one. Also, on non-regime MPA grids, a cell already showing the land value should not be rewritten. A user should be able to build a model panel by panel without clearing a cell breaking it.

Every CellValueChanged handler in this file follows the same pattern. It exits if the cell holds Nothing. If the trimmed text is empty, it writes "" back into the cell. Otherwise it checks the text as a number. The effort grid's reading code already notes the problem this causes: an untouched cell holds Nothing and CDbl turns it into 0, but the "" written back by the validator makes CDbl raise an error. So a user who types into a cell and then deletes the entry leaves a cell that the apply step cannot read, even though it looks the same as one never edited.

The fix is to write Nothing back instead of "". A cleared cell is then the same thing as a fresh one, and any code that reads it with CDbl or checks it with IsNothing treats it as empty or zero with no special case. I could instead teach each reader to treat "" as 0. But there are many readers spread across the form's files, and the validators are the one place where the empty value is created. Changing what they store fixes every reader at once. The effort and bio-economic grids in the other part of the form get the same treatment. There the comment about CDbl failing on an edited cell becomes a plain statement that an untouched or cleared cell gives 0.

Writing Nothing back raises CellValueChanged again. Most handlers return early at their IsNothing check, so the second pass stops at once. I need to check dgvEcoMatrix's handler more closely: the part I am touching begins by enabling btnApplyEcoPar and then trims the value. I need to confirm it has an IsNothing guard before that. Otherwise Trim(Nothing) probably gives "" and the handler would write Nothing again.

The qtype branch of the MPA grid has a related re-entry issue. When the stored matrix says LAND, the handler forces the cell back to CInt(regimeValues.LAND), and that assignment fires the handler again. I am adding a condition so it only assigns when the displayed value is not already LAND. The forced value then lands once, and a cell already showing land is left alone instead of being rewritten on every pass.

Outside this file, the interaction grids have to follow. Their CellBeginEdit handlers save the old value for an undo, using CStr. That would turn a Nothing into "" and bring the bad value back on undo, so they should save the raw value. dgvInterRecreation_CellValueChanged also needs an IsNothing exit before it compares the value against "0" and "1".

A test should drive the form the way a user does, typing cell by cell through the editing control rather than setting Value directly, so the real CellValueChanged path runs. It should go through the general values, the MPA grids, the stock values and the initial conditions, and press each apply button, expecting only the normal confirmation dialogs. It should assert that a refused entry such as "big" in the stock grid gives the "The cell value must be a number." message and leaves the cell Null, not "". Cells left untouched or cleared must not stop any apply step from reading the grid.